The RalveLia2 importer no longer builds because several short names (Database, TaskManager, Logs, Db, Images, Settings) match more than one type or namespace. The importer should compile again and keep creating and building the RalveLia.Data database during an import.

The importer brings in RalveLia.Data, DevTool and the RalveLia2.V2 namespace, and aliases Action to DevTool.Action. It then calls Database.Create(userId) and Database.Build() unqualified, between UpdateTaskList updates on gridTwo. Probably something else named Database, TaskManager, Logs, Db or Images now sits in a namespace this file reaches, so the compiler finds those names ambiguous. Other files are getting the same kind of alias fix. I'll drop the V2 import and the Action alias. I'll pin TaskManager, Images, Logs and Db to their intended types with aliases, next to the existing Settings alias.

For Database I'll write RalveLia.Data.Database at both call sites rather than alias it. A file-level alias can probably still be shadowed by a Database member of an enclosing RalveLia namespace, and the full name cannot be. Before this goes in I still need to check two things. First, nothing in this file still needs a type from V2. Second, no remaining Action use expected DevTool.Action instead of System.Action. The test is a clean build, plus an import run that marks tasks 0 and 1 running, then done, in order.